The code issue for operators with a params parameter can report the wrong range. The range comes from a field set by the last MethodHasIssue call, and ranges are only requested after every operator has been checked. Each reported issue should point at its own operator's params parameter.

Right now MethodHasIssue walks the method's parameters and, when one IsParamArray, stores a range in _IssueRange. GetIssueRange simply returns that field, and its doc comment admits it depends on MethodHasIssue running first. The caller first checks every operator and only afterwards asks for the ranges. So every issue gets whatever range the last check left behind, which is probably the last offending operator's parameter or a stale value. The field is also never cleared, so a clean operator checked last still leaves an earlier range in place.

The fix that costs least is to make GetIssueRange recompute for its own element. It casts the element to IMethodElement and calls MethodHasIssue before it returns the field. MethodHasIssue should also reset _IssueRange to TextRange.Empty at the start so no stale value carries over. I could instead move the range into a per-element map, but the recomputation is cheap and keeps the shape of the base-class overrides.

The cast assumes GetIssueRange is only called with elements that already passed MethodHasIssue, which probably holds, but it needs a look. A test with two operators that take params, such as the `*` operator in the shared sample plus another, should check that each issue's range covers its own parameter.